The cube-contact and stacking logic hard-codes the cube dimensions as bare numbers: 30 for the half-height used in touch checks and 60 for the full height used when snapping a carried or comboed cube into place. The same literals are repeated across the carried-cube and launching-cube scripts, and level indices and mode indices are also bare integers elsewhere. If the cube size ever changes, every copy has to be found and edited by hand, and a missed one would silently break stacking. The cube size should be defined once and used everywhere, with identical gameplay behaviour today.

In CarriedQube, each branch of the status check asks whether two cubes touch. It does this by comparing this cube's y plus 30 against the other cube's y minus 30. When a cube is picked up, it is placed at this cube's y plus 60. The comment above these checks already explains that cubes are about 60 units tall, so 30 is half that. The values are not arbitrary; they describe a single cube dimension. LaunchingQube repeats the same 30f checks and adds 60f per combo level, so the geometry lives in several places with nothing tying them together.

I want the size defined in one place. BasicGameLogic already acts as the shared home for global game state, so I'm giving it QUBE_SIZE and HALF_QUBE_SIZE and using those in the CARRIED, DROP/NONE and LAUNCHING branches here, and at the matching spots in LaunchingQube. I'm keeping HALF_QUBE_SIZE as its own constant rather than writing QUBE_SIZE / 2 at each call site, so the comparisons read the same as before. The values must stay 30 and 60 so that behaviour does not change. The operators stay `>=` and the `speed > 0.0f` guard on the LAUNCHING combo stays as it is. Only the literals are replaced. While I'm in the shared file, I'm also replacing the bare `LoadLevel(1)` calls with a LEVELS enum and `ModesInfo[0]` with a ModeType index, for the same reason.

For tests, the key thing to check is that the contact threshold is unchanged. Two cubes whose centres are exactly one QUBE_SIZE apart should still count as touching, and a carried cube should end up exactly QUBE_SIZE above the one beneath it. I'll also search the project for any leftover 30f or 60f literals that still belong to cube geometry.